The sort-category manager for T_Model_PartDefineSort no longer compiles against the current data-access and error-manager library. That library now takes the error object, and the result table for GetDataTable, by reference instead of as output-only parameters. Because of this, the whole DBManager assembly fails to build, and no part-platform service can ship. The category add, modify, remove and query operations should build again and behave as they do today: the same commit and cancel rules, the same null-on-empty results, and the same logging of system exceptions through the error manager.

In this manager, every call into m_DataSvc and m_ErrorManager except WriteErrorLog hands over AErrorObj with the out modifier. That covers Insert, Update, Select, GetDataTable, CommitAndReserveService, CancelTrans and SetDynamicErrorMsgEntity. The category query also passes its DataTable to GetDataTable as out. The library signatures have moved to ref for these parameters, so each of these call sites is now a compile error. The fix is to match the new signatures. This is not a case where the manager's own logic is wrong.

I am changing the modifier at each call and leaving the control flow alone. The other option the code suggests is to wrap the library in local helpers that keep the old out shape. That would add a layer only this file needs, and it would hide the real contract. The sibling managers are being moved straight to ref in the same way, and staying consistent with them matters more.

Switching to ref brings in definite-assignment rules, so I have to check each argument is assigned before the call. AErrorObj is read through AErrorObj.IsOK before the insert and update paths, so it already holds a value there. In the catch blocks it is also assigned by that point. The dt passed to GetDataTable is created with new DataTable() just before the call, so ref is fine there too. In the Select call, v_OutTable stays out, because that overload still declares it that way. The SetDynamicErrorMsgEntity overload used here takes the exception by value, so exce stays as it is. Some sibling files pass ref e, but that is a different overload, and I should not copy it blindly.

A subtle point is that ref lets the callee read what the caller passes in, not just write to it. The existing comments describe the current behaviour in two places:
- after a zero-row insert, CancelTrans writes AErrorObj, so the caller sees the cancel result;
- in the catch path, SetDynamicErrorMsgEntity replaces the cancel result before WriteErrorLog runs.

Those comments only stay true if the ref versions still overwrite the object rather than merge into it. I cannot settle that from this file, so the library's CancelTrans and SetDynamicErrorMsgEntity still need a look. Some call sites use DataSvc and others m_DataSvc around CommitAndReserveService failures. I am keeping that difference as it is, because changing it is outside this task.

Beyond this file, every other consumer of these library methods has to be migrated in the same pass, or the assembly still will not build. Some sibling files also drop now-unused using directives such as quaveTia.Common.Entity and quaveTia.Common.ComInfo. Any file still relying on those namespaces should be checked once the build is green.

Tests should pin the behaviour down for each operation:
- **Add:** a successful insert commits and returns true. A zero-row insert cancels and returns false.
- **Modify and remove:** an unknown ID, or another brand's category, gives zero updated rows, cancels and returns false. Remove still matches a logically removed category, because the condition ignores m_rec_state.
- **Queries:** they return null when nothing matches, not an empty array.
- **Exceptions:** an injected exception leaves AErrorObj set to Error_SysException with the exception message, and the error is logged.
- **Commit failure:** a failing CommitAndReserveService makes the method return false after cancelling.